The hero movement script is hard to read because its fields and locals have one-letter or meaningless names. The Rigidbody2D is `f`, the Animator is `my`, the raycast hit list is `l`, the capsule collider is `i`, the loop index is `ia`, and a dragged key is `w`. Anyone changing the movement, animation or throw code has to keep working out what each of these means. I want these renamed to descriptive names so the script reads clearly. Gameplay must not change at all: movement, damping, animation flags and the throw trace should behave exactly as they do now.

The script caches two components in `Start`: the Animator in `my` and the Rigidbody2D in `f`. `Update` uses both everywhere. The WASD branches set the "GOTOP"/"GOBOT" bools on `my`, change `f.constraints` to freeze one axis when only one direction is held, and push `f` with `AddForce`. At the end of the frame `f.velocity` is halved as damping. The "MOUSE" bool is also set through `my`. Inside the throw code there is a tangle of short locals. `l` is the list of `RaycastHit2D` results, `i` is the `CapsuleCollider2D` being cast, and `ia` is the index of the loop that drops hits on objects named "преграда". Each horizontal branch also has a `w` holding the child `key` that gets pinned to z -1.

None of this is wrong in behaviour. The problem is purely readability. `my` and `f` say nothing about what they hold, and `i` as a collider next to `ia` as a loop counter is a trap for whoever edits that loop next. I'll rename `f` to `rigid_body`, `my` to `animator`, `l` to `hits`, `i` to `capsule`, `ia` to `i` and `w` to `dragged_key`. The snake_case style matches the existing `trace_dir`, `trace_x` and `menu_widno` names. I'll also drop the redundant extra parentheses around the "преграда" comparison while I'm there, since that doesn't change its meaning.

I'm keeping this to renames only rather than also tidying the structure. The four direction blocks are near-duplicates, and the mouse check could be a single `SetBool("MOUSE", mouse)`. Folding those together would mix a behaviour-sensitive refactor into what should be a change that can't alter anything. A pure rename is easy to review line by line, so I'll leave the restructuring for a separate step.

The one ordering hazard is the loop index. I want the loop counter to become the conventional `i`, but `i` is currently the capsule collider in the enclosing scope. C# rejects a nested local with the same name as an outer local, so the collider has to become `capsule` in the same change or it won't compile. The two `w` locals live in sibling `if` blocks, so renaming both to `dragged_key` causes no clash. The fields are private and carry no serialization attribute in the lines I'm touching. So probably no scene or prefab data is keyed on the names `f` or `my`, and no other class can reach them. A quick search of the project for those identifiers is still worth doing. Every use of `f` and `my` has to be caught, including the velocity damping line outside the input block. A missed one would either fail to compile or silently point at something else.

The removal loop's step-back logic must survive intact. After `RemoveAt(i)` the index goes to `i--` so the next element isn't skipped. Renaming must keep that decrement tied to the same variable the loop increments. The closest-hit search over `hits` starting from `hits[0]` should likewise be unchanged apart from the name.

For verification, compilation is the main guard. Beyond that, a play test should confirm the same behaviour as before. Holding D alone should flip the sprite, freeze Y and move right. Holding a diagonal should release the freeze. Releasing keys should still clear the animator bools and the hero should stop quickly from the damping. The throw trace should still ignore "преграда" colliders and trigger colliders and pick the nearest remaining hit.